The command for managing hashtags on routes is named ManageHashTacalleLinCommand, with matching private fields and Execute methods, while its siblings are ManageHashTagsTrackCommand and ManageHashTagsPOICommand. The odd name is hard to find and read, and it breaks the naming pattern. Rename it consistently to ManageHashTagsRouteCommand across the view models, with no change in behavior.

In MainViewModel the route hashtag command is exposed as ManageHashTacalleLinCommand. It is backed by the field manageHashTacalleLinCommand and runs ExecuteManageHashTacalleLinCommand. Its CanExecute requires the expert profile, no valid current track, a valid current route, and none of the sharing, animation, video, info sites, analysis or settings views to be active. The same unclear name also appears in DatabaseViewModel, in the field declarations of two other view models, in a dispatcher that falls back from the track command to the route command, and in a RelayCommand method in the newer Database view model. The name says nothing about routes. The sibling ManageHashTagsTrack and ManageHashTagsPOI names make the intended form obvious, ManageHashTagsRoute.

I keep this a pure rename. Property, backing field, Execute method and the trace messages all move together, and the CanExecute logic stays untouched. Adding a compatibility alias would just keep the bad name around. The RelayCommand method is a special case: the source generator derives the public command name from the method name. So renaming that method changes the generated command name, and any XAML bindings that use the old name probably need updating too. Those bindings fail silently at runtime rather than at compile time. A test, or a grep for "HashTacalleLin", should confirm that no references remain and that the route command still binds and executes.